In the tournament lobby screens, several locals have vague or misspelled names. One is `tranForm` where the filter popup is opened, and others are `flag`, `temp` and `diff1`, plus a lambda parameter `FilterData` that shadows its own type name. Rename them so the code reads clearly, with no change in behaviour.

In TournamentUiManager, the filter button handler reads the LobbyUIManager's transform into a local named `tranForm`, which is a misspelling. It then passes that to Instantiate as the parent of the TournamentFilter popup. The apply-button lambda names its parameter `FilterData`, the same as its type, which is legal C# but confusing. I want to rename the local to `parent`, since that is the role it plays, and the parameter to `filterData`. The same kind of cleanup applies to the sibling tournament screens. There, `flag` tracks alternating row backgrounds and becomes `showRowBackground`, `temp` becomes `prizeText`, and `diff1` with its start time becomes countdown-named locals. In TournamentDetails, a local shadows the `roundPrefab` field, so I rename the local to `roundHeader` and drop the `this.` qualifier.

This is purely a rename. The existing comment about GetComponentInParent returning null without a LobbyUIManager still holds, and I leave that null risk untouched. There is no logic to test beyond the build still compiling. A quick manual check that the filter popup still opens and the apply button still reaches FilterApplyButtonClicked is enough.